In the coupon printing screen's order list, picking the "all orders" status (code 0) in the status box should list orders of every status. Today that choice probably filters on a status literally coded 0, so a search with F9 and an order number can come back empty even though the order exists. Users pick that entry to see everything, so it must add no status condition at all. The list test should also cover this, so it does not break again.

The list form builds its search from the order text box, the status combo and other filters when F9 goes through FrmImpCupom_KeyDown. The existing test only types the order number followed by a comma into txtPedido and presses F9, expecting one row whose payment is DINHEIRO. It never touches cmbStatus. So a status of 0 probably becomes a condition like "status equals 0", and no real order has that status. The fix belongs where the filter is built: skip the status condition when the selected value is "0".

The test must have a status 0 entry to select. The combo is probably filled from StatusPedido when the form is shown, so I insert a row with Codigo '0', Nome 'TODOS' through Funcoes.ExecuteService just before the FrmVendaRapida and FrmImpCupom forms are created. I delete it straight after, so other tests that read StatusPedido do not see it, while the combo keeps its loaded copy. Inserting it in the shared setup is the other choice, but that would change data every test sees.

With the order filter set, I press F9 once and assert a single row, keeping the old check. Then I get cmbStatus by reflection, set SelectedValue to "0" and press F9 again. One row must still come back, and the payment check that follows stays as it is. If status 0 still added a condition, the grid would be empty and the count check would fail. I should check whether other screens read the same status combo and make sure they treat code 0 the same way.